The currency maintenance form does not compile against the DevExpress library the project references: the gain account lookup's designer setup uses a search mode value the library does not accept. The form should build again and keep type-ahead lookup on that field.

In the currency form's designer code, luedtGainAcc.Properties.SearchMode is set to SearchMode.AutoFillAutoSuggest. That member is probably not defined in the DevExpress.XtraEditors.Controls.SearchMode enum of the DevExpress version we build against, so compilation fails. The debtor type form has the same kind of problem: its NullStyle uses StyleIndeterminate.Gray, which needs to become Grayed. Other designer files may have similar stale enum values and still need a look.

I'm choosing SearchMode.AutoComplete because it keeps the lookup completing the typed text inline, which is the closest available value to what the old one suggested. A filtering mode like AutoFilter would change how users narrow the list, and that goes beyond a build fix. The rest of luedtGainAcc stays as it is, including the EditValueChanged hookup to txtedtCurrencyCode_EditValueChanged. The check is that the solution builds and that typing in the gain account field still completes to a matching account.